When a scanner is offline, the driver layer reports "device not online", but the status stored on the device info does not agree with what the rest of the app checks. The offline message in the scan controller and the network-panel pairing step for offline network devices test a different status than the one produced here. Offline devices should carry one consistent status so these paths work.

Today, when the driver returns P_ERR_DEVICE_NOT_ONLINE, this file sets DeviceStatus.ConnectImpossible, both in the early fallback and in ReadDeviceInfo after GetCapability. The IsMivolixScan2 re-query is skipped for that status. But the Network branch only sends the address to the pairing controller when the status is DeviceStatus.Error, which this code never sets for an offline device. Elsewhere the scan controller checks DeviceStatus.MISCONNECT before showing its offline handling. So three names describe one condition, and the checks that depend on it probably never match the status set here. The fix is to use one enum member, NotOnline, wherever "not online" is produced or tested, rather than adding translations between the existing names.

In this file that means setting NotOnline at both assignment sites, comparing against it before the Mivolix re-query, and using it in the Network pairing check. I also update the comments that name the status. The enum itself and every other consumer of ConnectImpossible, Error and MISCONNECT still need a look, because a consumer I miss may keep comparing against a value that offline devices no longer get. A test should feed P_ERR_DEVICE_NOT_ONLINE and check three things: the resulting status is NotOnline, the Mivolix re-query is skipped, and a network device that supports the panel function gets its address passed to the pairing controller.